The `ItemsByUnitForCheck` view built from the general pricing settings is broken for several combinations of those settings. The outer query reuses column text that only makes sense inside the inner per-item aggregation. It always asks for a store name, even when pricing is not by store. The inner grouping does not cover every name column it selects. So creating the view can fail, or it can group wrongly, depending on which "PriceBy…" options a database has turned on. The view should be created correctly for every combination, with one row per item and per enabled dimension.

The view text is assembled from strSelectAndGroupByStatment, which the settings shape through the PriceByBranch, PriceByProject, PriceByCostCenter, PriceByStore, category, patch-code and variable-unit flags. That same fragment goes into two places: inside the CROSS APPLY and into the outer SELECT. The outer SELECT also always names Store_ServerDate_Balance_ByDate_OneItem.StoreName, and the outer GROUP BY ends with that StoreName too. The outer level only sees Items and the applied derived table, though. Whatever the fragment names from Stores, MasterCategory tables or the others probably cannot resolve there. StoreName only exists in the inner result when pricing is by store.

The inner query's GROUP BY lists Items.Id, Items.Code, Items.Name and so on. Rows inside the apply are correlated to the outer item through b, so the grouping should be on b's columns, not on the outer Items. The inner fragment also seems to select branch, project, company and store-category names for the matching flags. None of those appear in the inner GROUP BY, which would make SQL Server reject the view whenever one of those flags is on.

I don't want to edit SelectAndGroupByStatment itself, because it is correct for the inner query. Instead I will add a separate builder, OuterSelectAndGroupByStatment. It takes the same flags and emits only references of the form ", Store_ServerDate_Balance_ByDate_OneItem.<alias>", one per alias the inner fragment produces, in the same flag order. Some alias names, such as MasterCarCode and MasterCarName for category 01, are unclear. They must match the inner fragment's aliases exactly, so I need to check each one against SelectAndGroupByStatment. The same string then goes into both the outer SELECT and the outer GROUP BY, so those two can never disagree. StoreName gets its own small piece, strStoreName, and is present only when PriceByStore is set. I will also correct the comment above the fragment so it describes the new arrangement.

In the inner query I will switch the item columns in GROUP BY to b. I will also append dbo.Branches.Name, dbo.Projects.Name, dbo.Companies.Name and StoreCategory.Name, each only when its flag is on. Those tables are presumably joined only under the same conditions, so adding them unconditionally would break the default case. The outer GROUP BY keeps its Items tax and name columns and Items.Id, Items.Code, Items.Name, then ends with strStoreName and the outer fragment.

Edge cases: with every flag false, the outer builder returns null and strStoreName is null. String concatenation in C# treats null as empty, so the select list ends after ItemName and the group list ends after Items.Name, with no stray comma. The leading comma inside each piece handles spacing correctly when only some flags are on. PriceByStore adds StoreCode, StoreId and StoreCategoryName on top of StoreName, so the inner fragment has to expose all four under those names.

A test should build the create text for the all-off case, the all-on case and a few single-flag cases. It should check that every outer column from the apply is qualified by the apply alias, and that it appears in both the outer SELECT and the outer GROUP BY. It should also check that StoreName appears only with PriceByStore. Ideally it runs the CREATE view against a scratch database for each combination, dropping the view first as the existing comment requires, and confirms creation succeeds.